The treatments entity no longer compiles. Two of its using directives name classes (Where, and the Style class nested in PurchaseOrder) rather than namespaces, and the section-name property compares against TreatmentSection.None. It should build again, and the "no section" value should still show an empty name.

The section-name getter checks TreatmentSection. If it equals TreatmentSection.None, it returns string.Empty. Otherwise it looks up the TreatmentSectionAttribute through Singleton<EnumHelper<…>>, and the ?. makes a value without the attribute yield null. The build breaks for two reasons. A plain using cannot point at a type, and Core.Business.Services.Where and PurchaseOrder.Style are classes, so the compiler rejects them. The enum's sentinel member is probably now called Unknown, since the sibling PO file compares against TreatmentSection.Unknown.

I'm switching both directives to using static. That brings the nested members and types into scope without touching any call site. Fully qualifying every reference would also work, but it is noisier and out of step with the other entity files getting the same fix. The sentinel comparison becomes Unknown. The comment above it still says "None" and needs a look.

A test should pin three cases. Unknown gives an empty string. A value with the attribute gives its Name. A value without the attribute gives null.